When a document barcode is scanned on the stock screen, the scanned code goes through product lookup instead of document lookup. The scanned code should be handled exactly as if the user had typed it into the document field, so the right document loads.

Right now ScanningDocumentFinish closes the scanner page and returns early on an empty result, which counts as a cancel. Otherwise it sets DocumentId on the UI thread and then calls ChangeProductProc. The doc comment even notes that a scanned document code goes through ChangeProductProc. That is the bug: the document scan path runs the product routine. The product handler probably reads the product field, not DocumentId, so the scanned document is never looked up.

The fix is to call ChangeDocumentProc, which is presumably what runs when a document code is typed in. That keeps scanned and typed codes on one path. I don't want to copy document lookup logic into the scan callback. The cancel branch for an empty result stays as it is. I'll update the comment to match the new behaviour. Before relying on it, I still need to check that ChangeDocumentProc actually reads DocumentId. A test should confirm that a non-empty scan triggers document lookup with that code, that the product routine does not run, and that an empty result does nothing.